The in-game HUD never shows the puzzle's size caption, because the stage setup does not pass the board dimensions on to the game HUD. Separately, a crash trail whose prefab has an Animator but no controller is kept, even though it can never play. That leaves the score label hidden. Both should behave correctly.

When MakePuzzle sets up a stage, it writes m_nSizeX, m_nSizeY and the total crash count into ManageScript.MyInformation and then builds the layout and cells. Nothing tells MakeGame the size, so the HUD's size caption has no source. I'll hand the size to scriptMakeGame through an updatePuzzleSize call right after the MyInformation fields are set, with a null guard because scriptMakeGame may be unset. MakeGame has to keep the values and draw them only once its label exists. I still need to check the ordering of label creation against this call.

For the trail, the current check only destroys the trail and returns false when GetComponentInChildren<Animator>() finds nothing. Now that the placeholder prefabs describe Animators with states, some carry an Animator with no runtimeAnimatorController. ManageCurve drives the trail through animator states, so such a trail would sit forever and the score label would never appear. I'll treat a missing controller the same as a missing Animator. A test should cover both cases: a trail prefab with no controller should show the label immediately, and the HUD should show the stage's size.